In the RequisitionLabFax fax report, the detail band field is still called `Detail`. Every other band field in the same report uses a descriptive camel-case name, such as `topMarginBand`, `groupHeaderBand` and `groupFooterBand`. The odd one out makes the designer code harder to read, and it stands out during the wider cleanup of this project. The band field should follow the same naming as its siblings. The rendered report must not change: same band order, same layout, and the band's runtime name stays "Detail".

Right now `InitializeComponent` builds a `DetailBand` into a field named `Detail`. It sets `HeightF` to 0, `Name` to "Detail", zero padding and `TopLeft` text alignment. It then lists `Detail` first in `Bands.AddRange`, ahead of `topMarginBand`, `bottomMarginBand`, the two group headers, `detailReportBand` and `groupFooterBand`. The field identifier is the only band reference that breaks the camel-case "…Band" pattern. So the fix is a pure C# rename to `detailBand` wherever the field is assigned and used.

I will keep the `Name` string as "Detail" rather than renaming it too. The band's `Name` is what the report designer, saved layouts and any scripts or expressions that look bands up by name probably rely on. Changing it would turn a cosmetic cleanup into a behaviour change. For the same reason I leave the designer section comment "// Detail" as it is, and I keep the band's position in the `Bands` array first.

The field declaration itself, probably at the end of the designer partial, has to change in step, or the code won't compile. I also need to search the code-behind and any event handlers for `this.Detail` or `Detail.` references that would otherwise break. A test should check four things: the report still constructs, `Bands` keeps the same count and order, a band named "Detail" of type `DetailBand` is still present, and its height is zero, so the generated fax output is unchanged.